Two problems in the BC125AT settings form. First, once close-call-only mode is turned on it never turns off for the program: choosing another mode re-enables the bank button, but the program still treats the scanner as close-call-only. Second, the battery slider stops at 14, but the value the scanner accepts is not capped there. Switching modes should clear the state, and the slider should reach 16.

In the handler that splits val into s_fld_name and s_fld_val, cc_only_mode is only ever set to True, and only when val is exactly "MODE:3". The Else branch runs for every other field as well and re-enables ButtonCCBank, but it never clears the flag. So after "MODE:3", picking another mode leaves cc_only_mode stuck at True. It also means any unrelated field re-enables the bank button, even while close-call-only mode is still active. I will narrow that branch to s_fld_name = "MODE:", set cc_only_mode to False there, and let other fields leave both the flag and the button alone. The button still changes before the scanner replies, so a failed command leaves it out of sync. The comment should describe that.

For the battery, Battery_Set leaves the value uncapped, so I am raising TrackBarBattery.Maximum to 16 and updating the comment. Any code that reads cc_only_mode probably needs a check to confirm it copes with the flag going back to False. A test should cover: "MODE:3" followed by another MODE value clears the flag and enables the button; a non-MODE field after "MODE:3" changes neither; and the slider allows 16.